In the StoryScene setup, the message, name box and next arrow are created directly under the canvas. A scene-load hook then finds them by name and moves them under the message box, so that hiding the UI also hides them. This is roundabout and fragile. The three objects should be declared in their correct place in the scene table from the start, so that hide UI still hides them.

Right now the StoryScene entries add Message, NameBox and NextArrow at Canvas/Message, Canvas/NameBox and Canvas/NextArrow. A handler on SceneManager.sceneLoaded then checks for the scene name "StoryScene" and calls GameObject.Find on each of those three paths. It reparents each object under Canvas/MessageBox, because hide UI turns off the message box and these three have to go dark with it. The handler depends on string matching of the scene name and on GameObject.Find succeeding at load time. It also runs on every load of every scene and fixes up the hierarchy only after the scene is built. The scene table already takes slash-separated paths, so I can declare the three objects at Canvas/MessageBox/Message, Canvas/MessageBox/NameBox and Canvas/MessageBox/NextArrow and drop the hook entirely.

I'm assuming Add creates any missing intermediate objects along the path, or that Canvas/MessageBox already exists. That still needs a look. If it creates a fresh MessageBox, that object must be the same one hide UI disables. The other StoryScene entries stay where they are, and LogView stays inactive under Canvas. Any code that finds these objects by the old Canvas/Message-style paths probably needs checking. A test should load StoryScene, confirm the three components sit under Canvas/MessageBox, and confirm that hiding the UI deactivates them.